Dropping files from the desktop onto a playlist's track list is refused when the drag carries only file-drop data. Also, after a row is reordered by dragging it within the list, dragging a file from the File Browser onto the list no longer adds it. Both drags should add tracks.

The DragEnter handler walks the drag formats and only accepts "System.String" or "Shell IDList Array". A data object carrying just "FileDrop" matches neither, so the effect stays at none and the drop never happens. I will add "FileDrop" to the accepted formats. The drop handler then probably has to read the file paths from that format, and I still need to confirm it does.

The reorder problem is in listPlaylist_ItemDrag. It sets ReorderItem, calls CalculateReorderDiff and then DoDragDrop, which blocks until the drag ends. The reorder state is probably cleared in DoneDragDrop, which is reached through DragLeave. A drop inside the list raises no DragLeave, so the stale reorder state makes the next drag look like a reorder. I could clear the state in the DragDrop handler instead, but a cancelled drag inside the list would still leave it behind. Calling DoneDragDrop right after DoDragDrop returns covers a drop, a cancel and a leave. I need to check that DoneDragDrop is harmless when DragLeave has already called it.

A test should drop a FileDrop-only object and check that the effect is Copy and the track is added. It should then force a reorder to finish with a drop inside the list and check that a later File Browser drag gets Copy and appends its track.